The STL roughing and finishing passes and the V-carve need pixel operations that the byte bitmap class cannot yet do. They need to find the edge pixels of a layer's material, turn those edges into contours in millimetres at the right height, and strip the edge away ring by ring. The V-carve needs a check image that answers whether a point is inside, covered, or reachable in a straight line, plus a line image for spotting doubled contours. Text outlines should also be traceable across the whole image, not only a region. Without this, the machining paths cannot be generated from these images.

The bitmap class can fill a circle from integer centre and radius, and it has a constructor that needs an explicit resolution. It has `get_randpixelliste` for edge pixels and a `follow` step that walks to the next pixel of a given value. Its existing trace probably returns contour lists for text outlines. There is nothing for the STL layer images, where 128 means material of this layer and 0 means free. There is also nothing for the V-carve check image, which uses `farbe_teil` and `farbe_carve`. So those callers cannot get their edges or contours out of a `bytebitmap`.

For text I want a variant of the edge search that runs over the whole image. It takes 0-pixels that have a 255 neighbour, marks them 128 and returns them. For the STL layers, an edge is a 128 pixel with a 0 neighbour in the 4-neighbourhood. Finishing is stricter: the free neighbour must also lie over the model, meaning `bm2` is above `Single.MinValue`, because there is nothing to finish outside the model. All three searches keep 2 pixels away from the image border so that `follow` never reads outside the array. A 20 × 20 block should give 76 edge pixels either way. If the column left of it has no model, the finishing count drops to 58, since the corners keep another valid neighbour.

Tracing works on pixels marked 255, which is what `follow` chases, so edges are marked first. From each still-marked start pixel I follow one way, then follow again from the start, which now has to go the other way because visited pixels become 0. I reverse that second run, add the start, and append the first run. Contours of 5 points or fewer are dropped. If the ends are within 3 pixels, I close the contour. For roughing every point gets height `z`; for finishing it gets the cutter height from `bm2` at that pixel. Then I convert to mm as (pixel − rand) · präzision. Only contours longer than `durchmesser` go into `stl.rohkonturen`. I assume `follow` returns x = 0 when nothing connects; that still needs a look.

Removing an edge zeroes a disc of radius `CInt(breite) - 1` around each edge pixel, with bounds checks. The edge pixel itself is always zeroed, so a width of 1 still makes progress and the next ring lies `breite` pixels further in. Roughing a 20 × 20 block with width 3 should give rings at 0, 3, 6 and 9 pixels. Only three of them become contours, because the last one, 2 × 2, is too small.

For the V-carve, `inside` means any non-zero pixel and `abgedeckt` means `farbe_carve`. `verbindbar` samples from p1 up to, but not including, p2, since p2 sits on the border. `drawline` must handle n = 0 and clip pixels outside the image. `doppelkontur_gründlich` looks at the point and its 8 neighbours for 255. Two smaller conveniences come with this: a constructor without resolution that defaults to 1, and a `fillkreis` taking a point and a Double radius, rounding both.

The tests should pin the edge counts 76 and 58, and that finishing depends on `bm2` while roughing does not. They should pin the number of rings and contours, the first contour starting at 0.5 mm in x and y at z 1.5 with a length near 7.6, and the next ring at 0.8. A filled circle should trace to one closed contour of about its diameter. The STL and V-carve callers then need to be switched to use these routines.